Parts of the difficulty screen script are hard to read. The field that holds the instantiated tutorial is still called "smoke", apparently left over from another use. Local values read from the "l" and "h" player preferences, meaning the highest unlocked level and the last level played, sit in single-letter variables. Both daily-challenge branches also build a date string that nothing uses. Please give these values names that say what they hold and drop the dead strings. Behaviour, saved preference keys and the public fields set in the Inspector must not change.

The script reads two integers from PlayerPrefs in several places. The value under "l" is the highest unlocked level. Start uses it to call wmg_random_script.setupModeChoixLevel. The method that fills the description panel tests the selected index against it to decide whether the score and GO button appear. clickedBoutonGo tests levelChoisi against it before launching a level. The value under "h" is the last level played. Start compares it with 99 to decide whether the screen opens on the free-mode list. Right now these live in locals named l and h. A reader has to work back to the keys each time, and in a comparison like "index <= l" the letter looks a lot like the digit one.

The tutorial handling has the same trouble. placetutoIci instantiates tutoprefab, stores the Transform in a private field called myNewSmoke, and calls tutolaunchedbeforelevel0 on its tutoScript. launchLevelAfterTuto later destroys that object's gameObject. Nothing about smoke is involved, so the name misleads anyone following the tutorial flow. I plan to rename it tutoInstancie, which matches the French naming used around it, such as gameobjectADisparaitre and laDateaujourdhui. The local l becomes levelMaxDebloque and h becomes dernierLevelJoue.

In both daily-challenge branches, the ones that set levelChoisi to 100, a string dta is built from System.DateTime.UtcNow.ToString() and then never read. The code that follows uses laDateaujourdhui instead. Deleting the dta lines changes no behaviour.

I'm renaming in place rather than pulling the PlayerPrefs reads into a shared helper or property. That would be tidier, but it changes structure and widens the review for what is meant to be a naming pass. Each method still calls PlayerPrefs.GetInt itself, with the keys "l" and "h" exactly as they are, so saved progress on existing installs is read as before. I'm also keeping the comments' references accurate: the note in launchLevelAfterTuto about placetutoIci having to run first should name the new field. Its warning about a null field stays true after the rename.

Scope is the main thing to get right. myNewSmoke is private and has no serialization attribute on its declaration, so Unity probably keeps no Inspector data for it, and renaming it should not lose any scene setup. It would still be worth searching the project for the old name in case something reaches it by reflection or SendMessage-style strings, though that seems unlikely for a private field. The public tutoprefab field and gameobjectADisparaitre keep their names, so prefab and scene references stay intact. For the locals, every use inside each method has to change along with the declaration. That includes the long description method, where the declaration sits near the top and the "index <= l" test comes much later.

Since nothing should change in behaviour, testing means confirming equivalence. The project should still compile without the dta lines. On the difficulty screen, a level at or below the stored "l" value should still show its score and GO button, and a locked level should not. A stored "h" of 99 or more should still open the free-mode list. Pressing GO on an unlocked level should still launch it. Running the level-zero tutorial through to launchLevelAfterTuto should still show the hidden objects again, destroy the tutorial instance and bring up the loading screen.